A role currently carries its records (overall, daily and weekly) and its rewards, but none of its collections: items, holy items, lodes, relics, shapes, teams, team presets, secret map nodes and assignments, the reward board, and hero spirits. Game logic needs to reach each of these collections from the role directly, with each one saved under its own key, so that features can read and change them.

Right now the role's constructor builds only Record, DailyRecord and WeeklyRecord from `this`, and Rewards is a field initialised to a fresh RewardInfos. Nothing on the role exposes the per-role entity collections. So any code that wants a player's items, teams or relics has nowhere to get them from. The container classes come in alongside this work. Each one derives from ARoleContainer, takes the owning domain, declares a DataKey such as "items", "teams" or "smnodes", and builds its entity in Construct. What this class still needs is to own one instance of each.

I'll follow the pattern the records already use: a public readonly field per container, constructed in the role's constructor with `this`. Lazy properties or a registry looked up by type would be alternatives, but readonly fields keep ownership obvious and match the surrounding code. Most fields take the plural name, like Items and Teams. Some keep the class name, like ShapeContainer and HeroSpiritContainer, probably because callers elsewhere expect those names. That needs a check.

The constructors should only set up state. The DataKeys must not collide with each other or with keys the records use, and that still needs a look. A test should create a role and confirm that every container is non-null and reports its expected DataKey.